SpawnArrowIndicator borrows the root-visibility Y constant for two values that have nothing to do with it: the rock material's smoothness and the top of the rock placement range. Both happen to equal 0.3. If someone retunes the root height, the rocks' shine and layout would silently change too. These values should stand on their own.

The rock material setup passes ROOT_Y_VISIBLE to _Smoothness. A comment even admits it is only reusing the 0.3 constant. The rock placement lerps rockY from -0.3f up to ROOT_Y_VISIBLE across ROCKS_PER_ROOT. Neither value means "the Y at which a root is visible." The smoothness is a material property, and the placement range is a local span along the log that is symmetric with -0.3f. So one constant is coupled to two unrelated meanings. I'll write 0.3f directly in both places and reword the smoothness comment so it no longer points at the constant. The numbers stay exactly the same, so the visuals don't change.

A shared named constant for the rock span could be an option. But the lower bound is already a literal -0.3f, so a matching literal keeps the symmetry easy to read. Other files in this sweep go the other way and swap literals for their matching named constants. The rule is the same either way: a name is used only when it means that thing. ROOT_Y_VISIBLE keeps its other uses. Those still need a check that each one really is about root visibility. There is no behavior to test beyond the rock Y positions and smoothness staying the same.